The club lobby's level-up panel shows a huge, nonsensical number for "needed construction" once the club's current construction is already above what the next level requires. It should show 0 in that case, so players see they have enough construction. Cases where construction is still short should keep showing the real remaining amount.

Right now the label under NeedConstructionInfo/Sp_Construction/Lb_Construction is built by concatenating tip 2274, some spaces, and the result of clubLvUpInfoByLv.construction_required minus RoleManager.getInstance().MyClubCurConstruction. The comment already notes that both are uint. So when current construction exceeds the requirement, the subtraction wraps around to a value near uint.MaxValue instead of going negative. That wrapped value is what the player sees.

I want to clamp the result at zero without changing the type. I'll compare first: subtract only when the requirement is strictly greater than the current value, and otherwise use 0u, so both branches stay uint. When the two are equal, either branch gives 0. I'm rejecting a cast to a signed type, because it would show negative numbers, which read as odd to a player. I'll update the comment to say the display now shows 0. A test should cover three cases: current below the requirement gives the exact difference, current equal gives 0, and current above gives 0, not a large number.